If a transfer is opened or closed while the backpack panel is still sliding in or out, the panel ignores the change. For example, it can stay on screen after the transfer has already ended. The panel should end up in the state the transaction calls for once the slide finishes.

Right now, when the transaction state changes, the code sets `_transactionOpen`, releases the emitter, and then starts `Appear_C(_transactionOpen)`. It returns early if `_inAni` is set, though. Any open or close that lands mid-slide is simply dropped. When the running coroutine finishes, it sets `_shown` to whatever it was animating toward, which may no longer match `_transactionOpen`.

I don't want to queue every request or interrupt the running coroutine. Instead I'll record that a change arrived during the animation, in a `_transactionChanged` flag. At the end of `Appear_C`, after `_inAni` is cleared, I'll start one more `Appear_C` with the current `_transactionOpen`. Reading the latest value then means several toggles during one slide collapse into the final state.

A test should open a transfer, close it a couple of frames later, wait out the animation, and check that the panel is hidden: alpha 0 and back at its off-screen y.